When types are transferred into a target document, nothing yet covers plumbing (fontanería) or the remaining types. Pipe types, piping system types and plumbing family symbols need to come across, along with any other types the target lacks by name. That way plumbing work and leftover types do not have to be recreated by hand.

The class already builds lists of ElementIds per specialty from generic helpers. TodosLosTipos<T> seems to take every type of a class, or of some built-in categories, that falls under the prefix or belongs to families the target lacks. NuevosTipos<T> takes types whose names the target does not have. A DuplicateTypeHandler handles name clashes on copy. What is missing is a selector for plumbing and one for everything else. So I compose the existing helpers: PipeType through TodosLosTipos and PipingSystemType through NuevosTipos. System types are shared and are not prefixed, so only new names should come over. Pipe fittings, accessories and plumbing fixtures go through the category overload of TodosLosTipos. The catch-all is simply NuevosTipos<ElementType>.

I reuse these helpers instead of writing new collectors so that the filtering stays consistent with the other specialties. Overlap is possible. The catch-all can return ids that the plumbing list also returns, so I still need to check whether the caller removes duplicate ids before copying. I also need to check where these selectors are wired into the menu or dispatch, which is probably in the caller. A test should pin down three things: prefixed pipe types are copied, a piping system type that already exists by name is skipped, and the symbols of a fixture family the target already has are not copied again.